Clicking the Add New Lottery button, or the Close button on the new-lottery panel, does nothing. Neither handler is wired to its button. Users cannot add a lottery or leave that panel from these buttons. Both buttons should work again when clicked.

In this partial of Form1, cmdAddNewLottery_Click and cmdAddNewLotteryClose_Click are declared with no Handles clause. In VB that means nothing routes the Click events to them, unless some other code hooks them up with AddHandler. They are probably dead right now. I give each one a Handles clause on its own control rather than adding AddHandler calls in the constructor or the designer. That matches the other handlers being wired the same way in the other partials, such as mnuAddNewLottery, mnuDeleteLottery and cmdWheels. It also keeps each wiring beside its method.

One thing still needs a look. If any code does AddHandler for these same events, the handler would then fire twice. I also need both controls declared WithEvents, or Handles will not compile. A test should click Add New Lottery and Close once each and confirm they behave. For Close, that means GroupBox1 and GroupBox2 show and gbAddNewLottery hides.